The bitmap conversion helper names its local rectangle `lnt32Rect`, with a lowercase "l" where an "i" belongs. It reads like a typo, confuses anyone scanning or searching the code, and is copied into several files. The variable should read as the `Int32Rect` it holds, everywhere it appears.

`ConvertToBitmapSource` declares a local `System.Windows.Int32Rect` set to `Int32Rect.Empty`. It then passes that local to `System.Windows.Interop.Imaging.CreateBitmapSourceFromHBitmap` together with the HBITMAP from `GetHbitmap`, `IntPtr.Zero` and `BitmapSizeOptions.FromEmptyOptions()`. The local is spelled `lnt32Rect`, starting with an "l". It is easy to misread as "int" and does not show up when searching for `int32Rect`. I am renaming it to `int32Rect` and updating its single use as the source-rect argument. Behaviour stays the same: the value is still `Int32Rect.Empty`, and the call and its other arguments do not change.

The same method, with the same misspelled local, also lives in other files of the `XpsMark` namespace. I am renaming the local in each of those copies too, so none keeps the old spelling. Pulling the copies into one shared helper could be worth doing later, but that is a larger refactor than this naming fix calls for. No test can observe a local's name. Building the project is the real check, and a text search should then find no `lnt32Rect` left anywhere.